Signing in with email on a second device breaks the saved log-in on the first. Each device should keep a password-free log-in that still works on its next launch, so a player who uses two devices isn't asked for their password again.

Today `RememberLogIn` deletes the saved password, makes a fresh random GUID and links it as the account's custom id with `ForceLink = true`. Then it stores that id in `userLoginID`. When a second device signs in, it links its own new id over the old one. The first device's stored `userLoginID` then probably no longer logs anyone in. I could give each device its own id, but an account holds only one custom id, so that can't work. Instead I ask `GetAccountInfo` first. If `CustomIdInfo` is present, I store that existing id. Only an account without one gets a new GUID linked.

That link no longer needs `ForceLink`, because nothing is being replaced. If `GetAccountInfo` or the link fails, the error is only logged and `userLoginID` stays unset. The test should sign in from a second `PlayerRun` on the same server, check that the password is dropped and the log-in kept, and check that both devices hold the same `userLoginID`. It should also check that the second device's next launch reaches the account's coins.